The reply type for deleting notification endpoints has an opaque name, identifier431, with fields identifier432 and identifier433. Anyone reading or calling NotificationsDeleteEndpoints cannot tell what it returns without tracing the serializer by hand. The reply type, its fields and the methods that use it should carry descriptive names, matching the renaming already under way for game requests and achievements. Wire behaviour must not change.

Both NotificationsDeleteEndpoints overloads send method id 225 with an identifier428 argument. The blocking form returns identifier431. The callback form hands identifier431 to onSuccess. Its deserializer reads field 1 as a length-delimited string and field 2 as repeated identifier396 messages. The parse error for field 2 already says "Endpoints", so I rename the type to NotificationsDeleteEndpointsOutput and its fields to Version and Endpoints. This follows the Output naming used for GameRequestsSendOutput and AchievementsRefreshOutput. I rename in place and do not add a wrapper or alias, because an alias would leave two names for one type. The argument type identifier428 and the list element identifier421 stay as they are for now, since renaming them is a separate step.

Every reference has to move together. That covers the message class, the Call generic arguments, the return type, the Callback parameter, and any caller that reads identifier432 or identifier433. Other users of the type still need a look. A test should confirm that a reply with no field 2 leaves Endpoints null, not empty, and that a wrong wire type on field 2 still raises ParseException.